Several things go wrong in the parameter window when working with assemblies. With two or more occurrences of the same part selected, "save as variant" does nothing, and if I cancel the file dialog the original part is changed anyway. Every coloring run leaves the previous highlighting behind. A filter whose name is a prefix of another can restore the wrong one. Errors while applying changes vanish without any message. The standard-value menu entry shows a bare True/False. Names containing several colons are shortened wrongly. I want these to behave correctly, with failures reported to the user.

I start with the apply path. After collecting the selected occurrences into `exemplare`, the variant save sits in an `else if (exemplare.Count == 1)`. So it only runs when the preceding branch was not taken, and only for exactly one occurrence. Selecting Seitenteil:1 and Seitenteil:2 therefore never reaches `dokumentVarianteSichern`. I want a standalone `if (exemplare.Count > 0)` after the collection step, so any non-empty selection is saved as a variant and all the selected occurrences get replaced.

The second problem is in `dokumentVarianteSichern`. When the user cancels the file dialog, it returns `quellDokument`. The caller then treats the source part as the target and writes the edits into the original. That is the worst outcome of a cancel. It should return null instead. The callers then need a look, so that a null `zielDokument` means nothing is written, rather than a crash or a fallback to the source.

The tests should pin both cases. First, cancelling the dialog leaves Querstrebe.ipt at "40 mm". Second, with two Seitenteil occurrences selected and the "replace" question answered No, both occurrences reference Seitenteil_V.ipt with "500 mm", while Seitenteil.ipt keeps "400 mm".

Exceptions in that block are currently swallowed by a bare `catch`. I will catch `Exception` and show its message with `MessageBox.Show`, using the form as owner and `this.Text` as the caption. The parameter list apply code gets the same treatment, so a parameter that cannot be created or adjusted names itself.

Highlighting has its own bug. Every coloring routine assigns a fresh `CreateHighlightSet()` to `hilight` and never clears the old set. Unused, all-with-parameter, differing and changed parts therefore pile up in different colors. Calling `hilight?.Clear()` before each reassignment fixes this. It also covers the first run, when the field is still null. The save-as event handler marks the event `kEventHandled`. That probably suppresses Inventor's own processing, when all I want is to note that a save-as happened, so it should report `kEventNotHandled`.

The remaining fixes are smaller. Filter restore uses `FindString`, which matches by prefix, so "Rahmen" can select "Rahmen2". `FindStringExact` is what I mean in both places in this form. The filter configuration dialog has the same issue and needs the same fix.

In the cell handling, the cell being processed is `cell`, but the parameter is read from `parameterGrid.SelectedCells[0].Tag`. That can be a different cell, or there may be no selection at all, so I read `cell.Tag`.

`ausEindeutigendenBenennung` cuts at the first colon, which breaks names with several colons. I will switch to `LastIndexOf`. I will also treat an index of 1 or less as "no suffix", probably to leave drive-letter style strings intact.

The default-value menu item should carry the label from `StringResources.Lookup(39313)` in front of the boolean. When the combo is refilled, the parameter-standard button image should only be set in the `else` branch, rather than after `comboFüllen()` as well.